In the Execute With dialog, pressing "=" (update) with an empty friendly name asks "Update …?" and then saves the blank name. An empty name is stored as the end of the application list, so this entry and every entry after it are lost. The update should refuse an empty name with a clear message and change nothing.

Today UpdateApplicationButton_Click only returns early when _currentExecuteWithInfo is null. Otherwise it shows "Update <name>?" and, on Yes, writes whatever FriendlyNameTextBox holds. An empty string acts as the end-of-list terminator where the entries are persisted, so the saved list is cut off at that point. I will check the Text for string.Empty before the confirmation prompt. If it is empty, I show a Stop-icon OK box saying "You have to provide a friendly application name" and return. The user never gets a Yes/No question that could only do damage. A whitespace-only name gets past this check. Whether that is also harmful still needs a look; I will keep to the exact empty case the comment describes.

The existing integration test already renames the entry to "Runner". I will first clear the text box and press update, then answer the extra modal with OK. The expected sequence of dialog captions becomes "Execute With", the new message, then "Update Marker?". The rename and launch assertions that follow stay the same.